The script host cannot drive a camera pan the way the forest tutorial asks for it. The tutorial box says to hold Shift while moving the mouse, but `hold KEY SECONDS` only holds keys, so the test pans with the arrow keys instead. `hold` should also accept an optional X Y offset and move the mouse across it while the key is down. Separately, clicking an object that no camera actually shows currently aims through the main camera, which hits the wrong spot without any warning. It should say so and stop instead.

Today `hold` presses each key in the `+`-separated list, waits `Seconds(words[1])` frames (or one frame for `key`), releases the keys and waits one more frame. The mouse never moves. The tutorial step wants Shift held while the mouse travels, so a script has no honest way to follow it. Separately, `CameraOf` falls back to `Camera.main` when no enabled camera `Sees` the target. A click then goes to a projected point that no camera draws there, and nothing reports it.

For the pan, I take the optional words 2 and 3 as X and Y offsets in world units. Screen pixels would depend on resolution and zoom, and world units match how the scenes are built. I read the current `Input.mousePosition`, convert it to world space through `Camera.main`, add the offset, and convert back to get the end point. Over the same frame count that `Seconds` gives, I set the mouse to a Lerp from start to end, one step per frame, and stop early if `Application.quitRequested`. Step i of n reaches the end exactly on the last frame. If n is zero, the loop does nothing and the keys are simply released. I use `Camera.main` here on purpose: panning is about the world view, not a menu camera. The help text then lists `hold KEYCODE SECONDS [X Y]`.

For `CameraOf`, I return null instead of the main camera, and the click/drag path prints "no camera shows NAME on the screen" and returns. Two other fixes probably follow from this. The loading camera needs a culling mask limited to its own layer; otherwise, as the deepest camera, it may claim world objects that it doesn't really draw. The save screen's main camera must sit in front of the cards that are pulled forward to z -80, so that `Sees` still finds them. A slightly longer wait before the second Tooltip click may also be needed.

The tests should pin down the following. In the forest, `hold LeftShift 0.5 -30 0` moves the tutorial on to the zoom step. The save-screen flow still reaches `saveScreen` and clicks its cards. A target that no camera shows produces the message and no click.